Three crash paths need fixing in the main window. First, when the export file is read-only or access is denied, the app throws instead of showing the existing "Файл защищен от записи" message. Second, clearing either journal period date picker crashes the app, because a null date is dereferenced. Third, opening a journal file that is too short for its 400 records throws partway through parsing. The user should get a clear message, or have the action quietly ignored, rather than losing the session.

The write block before `heatMapControl.GetResultFloat0xX000` catches only `IOException`. A file marked read-only, or a folder the user cannot write to, raises `UnauthorizedAccessException` from the stream instead. That exception escapes the handler, so the user never sees the "Файл защищен от записи" message. Widening the catch to plain `Exception` would also hide real bugs. A filter that accepts exactly those two types keeps the existing message and still lets the matrix read run afterwards.

The two DatePicker handlers call `SelectedDate.Value` without checking for null. A user who clears the picker therefore hits an `InvalidOperationException`. I am choosing to return early and leave `Global.DPmin` or `Global.DPmax` as they were. The other option is to reset the bound to an open extreme, but that would silently widen the filter in a way the user did not ask for. With the early return, `LevelsPeopleView.Refresh` also does not need to run.

The journal loader allocates 400 entries and reads each one at `index * 20 + 4`, so the file must hold at least 8004 bytes. The existing comment already admits that a shorter file makes `Array.Copy` throw mid-loop. I will check `size` against `400 * 20 + 4` before allocating `Global.jeis`, show a format message and return. That also leaves any previously loaded journal intact, rather than half-filling a new array. The inline comment needs updating to point at the new check.

Tests should cover several cases. A write to a read-only file should show the message. Clearing each date picker should leave the bounds unchanged. A journal file of exactly 8003 bytes should be refused, and one of 8004 bytes should load.